A date-decoding helper names its local variable for the month "sMounth", which is a misspelling. The same kind of typo shows up in other helpers in the shared libraries. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The helper builds a DateTime from a packed string. The year comes from the first two characters plus 2000. The minutes come from a single character with "0" appended. The month is one hex digit, converted and padded to two places. The day and hour each take two characters. The month local is spelled "sMounth", and it appears twice: once where it is declared and once where the date string is put together for Convert.ToDateTime. I'm renaming it to sMonth in both places and leaving the parsing as it is. The point is to fix the spelling, not to change how dates are decoded.

Because this is a local variable, no caller depends on the name. The matching cleanups elsewhere are the stream local in the XML reader and the call7za parameters. Those parameters are part of a public signature. Callers that pass arguments by position won't notice. Any call that names the old parameters would still need updating, so those call sites probably need a look. Existing tests of the date decoding should pass unchanged, which confirms the output is the same.